The main menu controller still depends on the Boo and UnityScript runtime libraries. It uses their helper calls for null checks on the async level load and for reading the length of each world's levels array. These assemblies are a legacy dependency we want out of the C# project. Each use should become the plain C# equivalent, with the world picker, level picker and navigation buttons behaving exactly as they do now. The class should then compile without the Boo.Lang and UnityScript.Lang imports, so the script no longer needs those runtime libraries.

Right now MainMenuGUIController imports Boo.Lang and UnityScript.Lang and calls into them in a few places. The world picker's draw method returns early unless the world is displayed. It also returns early when `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` says `this.async` is not null and its progress, cast to double, is not 1.0. Elsewhere, `Extensions.get_length((System.Array) ...levels)` gives the level count. That count decides whether a world shows its finished image, how far the level-thumbnail loop runs, which level gets the bonus label, and whether the next-level button appears.

These helpers are just the UnityScript way of writing ordinary C# operations. `get_length` on an array is the array's `Length`. `EqualityOperator` between an object and null is a reference null check. Since `async` is probably a Unity AsyncOperation, the plain `!=` on it is an ordinary reference comparison, because AsyncOperation is not a UnityEngine.Object and has no overloaded comparison. For a live load that is the intended check anyway. I'll still look at how `async` is declared and assigned to be sure. Once all of these are replaced, the two using directives can go.

I could keep using System.Array and cast to it explicitly. `levels` is already an array, though, so `.Length` is the direct, readable form. Where I'm editing comparisons I'll also drop the explicit double casts, for example the `(double)` on `async.progress` against 1.0 and on `PlayerData.progression[...]` against 2.0. Float against `1f` behaves the same for the exact-equality test. For the progression check, comparing with the integer literal 2 works whatever the element type is, whether int or float. I'll confirm the element type of `PlayerData.progression` so the `> 2` semantics are unchanged. On the next-button Rect I'll also drop the redundant `(float)` casts on `Screen.width`/`Screen.height`, since int times float already promotes to float. The retour button's casts can stay as they are; they're harmless.

For edge cases, the loop bound and the `levels.Length - 1` index stay the same expressions, so an empty levels array behaves as before. It would index -1 either way. The bonus label still compares `num1` against the level count of `currentWorld - 1` rather than `selectedWorld`. I'm not touching that; this change is only about dependencies. The progress check keeps its exact-equality form, and I'm not changing when the picker renders.

Beyond these spots, I have to make sure nothing else in the class still needs Boo.Lang or UnityScript.Lang. That means checking for other `Extensions`, `RuntimeServices` or Boo list types that would stop compiling once the imports are gone. The compiler will flag any I miss, so a clean build is the first check. I also need to check whether other scripts in the project still use these runtime libraries before anyone removes the assemblies.

There's no test harness for IMGUI code here, so verification is mostly manual. With a world's last level progression above 2, the finished image should show. The level loop should draw exactly as many thumbnails as the world has levels, with the last one labelled bonus. The next button should be hidden on the last level. While a scene load is in progress the picker shouldn't draw, and it should draw again when no load is pending. If any of this logic moves into testable helpers later, those same boundaries are what a test should pin down.